The campaign grid extension loads sales accelerator steps and local marketing campaign records with FetchXML queries. The code that reads these results probably expects fixed column keys, such as a plain "name", the step id and the campaign id, and the msdyncrm_-prefixed name and step type. Those keys are not reliably present today, so the values can be missing when the grid is built. The queries should return stable, predictable column names so that downstream code and other consumers can read step names, ids and types consistently.

Right now both FetchXML queries request their attributes without aliases. The first one runs against the long-named sales accelerator intersect entity and asks for msdyncrm_salesacceleratorstepid twice, plus msdyncrm_name, msdyncrm_steptype, createdon and the related ids. The second one runs against msdyncrm_localmarketingcampaign and asks for msdyncrm_localmarketingcampaignid, msdyncrm_name and a set of step fields. Without aliases, the result attribute keys depend on how the platform names the columns. The code that maps these rows probably wants short keys, such as "name", "salesacceleratorstepid" and "localmarketingcampaignid", so its lookups miss.

I'll give the columns explicit aliases. The step id gets "salesacceleratorstepid" and the campaign id gets "localmarketingcampaignid". msdyncrm_name is fetched twice, once aliased to itself and once as "name", so readers using either key both work. msdyncrm_steptype and the campaign's msdyncrm_name get self-aliases to pin their keys. I'm keeping the existing unaliased msdyncrm_salesacceleratorstepid attribute, because other readers may still rely on the plain logical name.

One thing I still need to confirm: aliased attributes in Dataverse usually come back as AliasedValue rather than raw values. Any code that reads these keys with GetAttributeValue<T> directly has to unwrap them, and I need to update that mapping code alongside these queries. I also need to check that distinct='true' still behaves correctly when the same attribute appears twice. A test should load both a step row and a campaign row and assert that the name, id and step type come back under the aliased keys with the expected values.